Tidy up small pieces of code across the DuckDB career-file and conversion helpers. Several places assign a value to a local variable only to return it or use it once on the next line. That adds noise without adding meaning. Behaviour must not change.

In DesktopCareerFiles, the method that describes a career database builds a BuiltDatabase into a local named db. It fills in Path, Modified, SizeBytes and an initializer that includes CareerId, then immediately returns db. The local carries nothing, so I will return the object expression directly. The explanatory comments about vanished files and a career id of 0 stay exactly where they are. The same pattern shows up elsewhere. DuckDbConverter holds table.Columns in a local only to project the types. DuckBuild keeps the ColumnTypes dictionary just to take its Keys. I am inlining those as well, for consistency.

I am not reshaping anything further, such as turning the method into an expression body. I want the edit to stay minimal and easy to review. Before inlining the other two locals, I need to confirm that neither columns nor types is used later in those methods. This is pure refactoring, so the existing tests should pass unchanged and no new test is needed.